The add-visibility-aux behavior node ignores its configured setting. For example, a node set to hide still attaches a visibility aux with the default setting, so designers cannot control visibility through it. The attached aux should carry the node's setting, and a test should cover this.

The node's completion step in AIAct_AddVisibilityAux marks its context COMPLETE and attaches a new Aux_Visibility to the entity. That instance is built with no initializer, and the comment beside it says outright that the setting field is not copied. Whatever setting the node is configured with never reaches the entity. I'll initialize the attached instance with the node's setting. I'll keep the fresh instance per attach, which the comment describes, rather than sharing one object across entities.

The test should build an entity through GameAiWorld.Create, run the node's Update with a non-default setting, and check the setting read back through GetAttach<Aux_Visibility>(). VisibleSetting.Hide works for this, and it probably differs from the default, so the test fails against the current code. The test also disposes its bridge entity at the end, like the neighbouring tests. It needs the dorlabex.ai.entity namespace imported.